In the device configuration forms, saving a device's settings sometimes leaves its configuration record unchanged. Also, when a form is loaded again without MQTT enabled, its timer handler can fire more than once per tick. Saves should reliably update the device's own configuration, and the periodic work should run once per tick.

On save, the form fills dispositivo.Config from the controls, then calls impianto.db.UpdateConfigurazione(dispositivo.Config) followed by UpdateDispositivo. The update probably locates the row by Config.id. The device record carries IdConfigurazione, but nothing here makes sure Config.id matches it. When Config was built or reloaded without that id, the update probably targets the wrong row or none. I'll set dispositivo.Config.id from dispositivo.IdConfigurazione right before UpdateConfigurazione. I prefer that to reworking how Config gets loaded, because it fixes the save path everywhere, and the sibling forms with the same save code need the same line.

In the non-MQTT load path, timer1.Tick += Timer1_Tick runs every time that code executes. Each run adds another subscription, so Timer1_Tick fires several times per tick. Unsubscribing first is harmless when nothing is attached and keeps exactly one handler. A test should load the form twice and check one handler call per tick, and save a device and check that the row with its IdConfigurazione changed.